The app server endpoint takes two parameters, valueA and valueB, whose names say nothing about their meaning. Callers cannot tell which is the host and which is the port without reading the address format. The parameters should be named for what they hold, in both the interface and its implementations.

Today ServiceWrapper<T> takes valueA and valueB and places them into net.tcp://valueA:valueB/T. That concatenation and the summary text show that the first is the host name and the second is the port. The same opaque names run through Set_Appserver on the interface, through its implementation, and into the saved fields g_valueA and g_valueB, which the reconnect path replays. I am renaming them to servidor and puerto throughout, along with the summary text, so every reader sees the roles directly. Spanish names fit the surrounding code, which already uses names like anterior and BuscarFechaServidor.

Behavior must stay exactly the same. Parameter order, types and the built address do not change, and positional callers keep working. Callers that pass named arguments such as valueA: would break, so the rest of the project probably needs a search for those. COM clients may see the new parameter names through type info, though not any change in signature. A test should check that the channel address is still net.tcp://host:port/ followed by the contract name, and that reconnect reuses the last values saved.